The path that the D* Lite-style planner reconstructs comes out in reverse order, so anything that walks the solution sees it from the wrong end. The exported list of stored points also drops the last point. Both should run start-to-goal and be complete.

ReconstructPath does a greedy walk from Solution[0]. At each step it picks the unblocked successor with the smallest rhs that is not already in Solution, and stops silently when none exists. Each visited vertex is put at index 0, so the list grows backwards and the end of the walk lands at the front. I want the walk order kept as it is, so I append with Solution.Add and update the summary comment to say the list runs from the start toward the goal. The membership check against Solution does not depend on order. I still need to check how TempVertex is first set relative to Solution[0] so the first vertex is not duplicated, and whether any caller compensated for the reversed order.

Separately, the scene's export loop runs to StorePoints.Count-1 and skips the final point. It should cover every element. A test should check that a reconstructed path starts at the start cell, and that a file written from N points has N lines.